Several local variables in the game controller have names that do not match what they hold, which makes the quest and reward code easy to misread. The win-quest and loss-quest handlers both read the counts into a variable called `pvp`, even when the stored value is losses. The coupon coroutine's parameter has a vague name even though it is a diamond amount, and the trial-item cleanup reads the stage and weapon-set flags into `zero` and `buy`. Each name should say what the value is, and game behaviour must stay exactly as it is.

Two pairs of methods drive the PvP quests. In each pair, one method computes a progress bar fill and the other runs on the button press. The win pair reads "WIN" with a default of 0 and the target "QUESTPVP" with a default of 10. The loss pair reads "LOSE" and "QUESTPVP2". In all four, the count goes into a local called `pvp`. That name is tolerable for wins but wrong for losses, and the loss methods look copied from the win ones. A reader following `total - pvp` in the loss bar could easily think it is about PvP wins.

The fill computation, `10 - (total - pvp)` scaled by 0.1 inside the `total - pvp >= 0` branch, and the claim check, `(float)pvp / (float)total` against 1f, stay the same. I only rename the variable: to `win` where it holds "WIN" and to `lose` where it holds "LOSE". That lines the code up with the comments already above the fill blocks, which talk about wins and losses. I considered pulling the two pairs into one shared helper, since they differ only in keys and reward multiplier. I'm not doing that. It would touch the reward math and the else branches, and the request is about readability without any risk to behaviour.

`GetDiamondByCouponIE` takes `_num` and adds it to the stored "DIAMOND" value. The doc comment says it is also reached through `GetDiamondByCoupon` from elsewhere. Renaming the parameter to `_diamond` makes clear that callers pass a diamond amount and not a coupon number or index. It is a positional parameter, so callers do not need to change. I should still search the project for any named-argument use of `_num`, which is unlikely but would break the build.

In `DisableSample`, `zero` holds "STAGE" and `buy` holds "WEAPONSET". `zero` describes the value being compared against, not the data, and `buy` only hints at why the flag might be set. I'm renaming them to `stage` and `weaponset`, which matches the key names and the existing `weapons` local. The nested condition stays as it is: both weapon flags at 0 and then stage at 0 before items 3 to 43 are cleared. The comment above it already describes that in terms of WEAPONSET and WEAPONS, so it now reads consistently with the code.

Edge cases need no special handling, because no expression changes apart from identifiers. Two things to watch: the new names must not shadow or collide with fields on this partial class, and each rename must cover every use in its scope. The `diamond` local inside the coroutine already exists alongside the new `_diamond` parameter. The underscore keeps them distinct, but I'll double-check that the addition still reads "diamond += _diamond" and not the reverse. A `win` or `lose` field on `GameCtrl` in another partial file would be shadowed silently, so I'll grep for those names before settling.

Testing should pin down that behaviour is identical. The win-quest and loss-quest fills should come out the same as before for representative values, such as target 20 with 15 wins giving 0.5 and target 10 with 4 losses giving 0.4. Applying a coupon should raise "DIAMOND" by exactly the amount passed. `DisableSample` should clear items 3 to 43 only when WEAPONSET, WEAPONS and STAGE are all 0. A clean compile plus these checks covers the change.